Opening a project-details file whose root is an empty `<ProjectDetailInformations/>` element fails with an XML exception instead of loading as an empty list. Such a file should read cleanly as "no project entries" so that opening or creating projects is not blocked.

The reader calls ReadStartElement("ProjectDetailInformations") and only then asks xmlFene.IsEmptyElement. By that point the reader has moved past the root, so the flag describes the next node, not the root. For a self-closing root there is no end tag. The loop over ProjectDetailInformation elements finds nothing, and the unconditional ReadEndElement then throws because no end element exists. The check was in the right spirit but was taken too late.

I will call MoveToContent first so the reader skips any XML declaration, comments or whitespace and sits on the root. I will capture IsEmptyElement at that point, before ReadStartElement consumes the root. I will use that captured value both to skip the loop and to skip ReadEndElement, keeping the existing ReadElementString-based parsing rather than rewriting it around a DOM. Roots that are not empty should keep reading exactly as before. Tests should cover a self-closing root with and without an XML declaration, an explicit empty `<ProjectDetailInformations></ProjectDetailInformations>` pair, and a normal file with several entries.